The equipment interface code tests property IDs against bare hex numbers: the equipment class ID, the actual equipment ID, and the upper limit of configured property IDs used to decide when to look in the custom property table. Readers cannot tell what these numbers mean, and they can drift from the shared property ID definitions that other equipment code uses. I want these checks to use the named property IDs, with behaviour exactly as it is now, so the meaning is clear and every place stays in step.

Right now the reader treats property 0x1a6 as the equipment class ID: values from 1 to 0xb6 are stored raw, and any other value must resolve through the custom class table. The lookup path treats 0x1a5 as the actual equipment ID. It tries a direct key match in `m_htComponent` first, and the multi-property search records the index where that ID appears. The custom property lookup runs only when the ID is at most 0 or at least 0x1c0, and only if the dataset has the table. None of this is wrong, but the literals repeat meaning that lives in the shared property enumeration. The catalog field map and the adapter table are being moved onto those names too.

I'll use `(int)EnumProperties.Property_id.PROPERTYID_EQUIPMENTCLASSID`, `PROPERTYID_ACUTALEQUIPMENTID` and `MAX_BP_CONFIG_PROPERTYID` in place of 0x1a6, 0x1a5 and 0x1c0. I won't add local constants in this file. That would just create a second copy of the numbers, which is the drift I'm trying to avoid. The casts keep each comparison an int-to-int comparison. This does not matter for the direct hashtable lookup: a boxed key only matches an equal value of the same type, but that lookup uses `objPropertyValue` as the key, not the ID itself. The 0xb6 class range stays a literal, since it is a value range and not a property ID.

The real risk is an enum value that differs from the literal. The catalog map places the actual equipment ID at 421 and the class ID at 422, which match 0x1a5 and 0x1a6. I still need to confirm that `MAX_BP_CONFIG_PROPERTYID` equals 0x1c0. A test should pin these three enum values to 0x1a5, 0x1a6 and 0x1c0. It should also check that an ID just below and at the limit routes the custom lookup the same way as before.